The run-start and stop handlers in the main form are hard to read and review. The trigger time and the command start time are packed into the HHMMSSmmm format through chains of throwaway temporaries. Variables have meaningless or misleading names: a start time called tempMem, a DateTime called now7, and a response code called iRetTime. The settings and port data are also re-read before every CSV open. I want this code tidied so each value says what it is, with exactly the same behaviour: the same packed times, the same commands, the same CSV files and the same error handling.

In button_run_Click, the trigger time is built from DateTime.Now plus the configured hours, minutes and seconds, then packed as HHMMSSmmm using three uint temporaries (temp4, temp5, temp6) before landing in trgTime. Later, the start time for the sensor-data commands is built the same way from now7 plus iStartTimeMargin seconds, through temp2 and temp3, into tempMem, without the millisecond part. tempMem is then passed to fncSendAgeb, fncSendAgb, fncSendSenb, fncSendGyb, fncSendAgmb and fncSendMcb. The code behaves correctly. The difficulty is that the packing is spread across several statements and the names hide what the values are.

I will write each packing as one expression, ((H*100+M)*100+S)*1000 plus milliseconds for the trigger, and the same expression without milliseconds for the start time. The old code did the arithmetic in uint, and the new expression does it in int before a single cast. That is equivalent here because the comment already notes that the largest value is 235959999, which is far below int's maximum, and every part is non-negative. The explicit (double) casts on the AddHours, AddMinutes and AddSeconds arguments can go, since those parameters are double and the settings fields widen implicitly. I should still confirm those fields are integral types and not something that needs a narrowing conversion. tempMem becomes a name that says it is a start time, and now7 becomes a DateTime named for the start. The new DateTime does not need to be initialised at declaration because it is assigned immediately before its only use. The stray now6 local goes away by reading DateTime.Now directly. The single-use retResp1 is folded into the if condition. The meaning stays the same: fncSendTxtrg returning true is the failure path that shows the "トリガ登録失敗" message.

I considered pulling the packing into a small helper shared by both sites, but the two sites differ in whether milliseconds are included. Keeping it inline with the existing comment keeps the change local to this handler and makes equivalence easy to check by eye.

The CSV-reopen branches currently reassign sData = m_settingData and pbData = sData.m_arrPortBattDat[i] right before each openCsvFile call, and the port-0 branch reassigns sData as well. I want to drop these repeats. Before I do, I need to confirm that sData and pbData are already set for the same index i earlier in that loop, and that sData already holds m_settingData in the port-0 path. If they are not, removing the lines would leave them stale or unassigned, and the compiler's definite-assignment check would only catch the second case. Nothing between the earlier assignment and these calls should replace m_settingData; that also needs a look.

In the stop handler, iRetTime holds the value of GetRetCmd() and is switched on as 1 for an NG reply and 2 for a timeout. It is a command response code, not a time, so renaming it to match GetRetCmd() removes a real source of confusion.

For testing, the useful checks are a few fixed DateTimes fed through both packing expressions and compared with the old three-step results. These should cover 00:00:00.000, a mid-day value like 13:05:42.250 giving 130542250, and 23:59:59.999 giving 235959999. They should also cover an offset that crosses midnight, where only the time of day is kept. A run-and-stop session on real ports should show the same start-time argument reaching the device, the same CSV file names and folder being opened, and the same NG and timeout messages on stop.